A table view breaks in two ways. When every entry in the visible list is marked deleted, it throws instead of quietly skipping the visible-range update. When it fills in prefabs, they can end up in reverse order, so rows display out of sequence. Both should work correctly.

The visible-range block only checks visibleList.Count > 0 and then calls First and Last with a !prefab.deleted predicate. If the list is non-empty but every prefab is deleted, First throws. I'll make the guard match what follows by checking that at least one prefab is not deleted. Then the bodies of First and Last always find a match, and an all-deleted list skips the block the same way an empty list does. The alternative is FirstOrDefault with null checks, but that means more branching for the same result.

In the creation loop, each new prefab gets index i and is inserted at position 0. If the loop walks i upward, which it probably does, each insert pushes the earlier one down, so the block comes out reversed. Inserting at i - viewablePrefabNumber keeps ascending order. I still need to check the loop bounds so that offset stays between 0 and the list count, or Insert will throw. A test should cover an all-deleted visible list and check that visibleList indices come out in increasing order after a fill.